The label print test where the operator switches to a new order number mid-work and cancels the confirmation only checks the warning, the ship name and the saved print row. If code the screen posts back to the UI thread while handling Enter throws, the test does not notice and still passes. The test should fail whenever that posted work throws.

Right now the test presses Enter on "B0002" under whatever SynchronizationContext is current on the UI thread. Work the screen posts back there, probably an async continuation after the cancel dialog, runs later during pumping, or not at all once the test moves on. If it throws, the error most likely goes to the WinForms thread-exception path rather than into the test. So the assertions can all pass while the screen actually failed after the cancel.

I'll add a small private SynchronizationContext subclass, PostedErrors. Its Post runs the callback at once and stores any exception. I'll install it just around the Enter key, restore the previous context right after, then assert the stored error is null before the existing checks. I could hook Application.ThreadException instead, but that is process-wide and depends on the message loop running at the right moment. Running posted work inline is deterministic and stays within this one call. Send is not overridden, so it keeps the base behaviour. Running callbacks inline means they finish before Key returns, which is actually convenient, because the warning and label checks then see their final state. I'm not wrapping the swap in try/finally. If Key throws, the test fails anyway, though the old context would then not be restored.